Permission checks use many overlapping permission kinds (query, change, menu, screen, operation, restricted release and others), and which one applies to a grant like changing the branch in the quick carnê search is unclear. Grants should use one consistent kind.

Today the quick carnê search enables txtFilial only if valPermissaoBool grants Tela.PermiteAlterarFilialSuperBuscaCarneRapido with the Consulta kind. The same mismatch appears in other screens, where grant-style permissions are checked with Menu, TELA, OPERACAO, MODIFICAR, Exibir or LIBERACAO_RESTRITA. These are all plain "allowed or not" grants, and the scattered kinds make a permission's meaning depend on which kind an administrator happened to set. So I want every such grant check to use a single Permitir kind. Edit-level checks, such as opening Configurar_Pedido, move to Gravar.

Here I only swap the kind. The branch still comes from BLL.FilialBLL.get(codFilial), so it is shown even when the field is read-only. The comment above the check still speaks of a "query permission" and probably needs a look. Since the other grant checks change along with this one, stored permission data probably has to map to Permitir. A test should confirm that a user granted PermiteAlterarFilialSuperBuscaCarneRapido gets an enabled txtFilial, and that without the grant the field stays disabled but still shows the caller's branch.